In the burn wrapper's file-adding loop, the variable holding each destination path is called sFileName, which reads like a source name and is easily mixed up with sourceFileNames and fileName. Rename it so the code states clearly that it is the destination path, with no change in behaviour.

Inside the loop over sourceFileNames, each entry of destinationFileNames is read into a local called sFileName. That local is checked with Path.GetPathRoot, its file part goes into fileName when that root is longer than one character, and it is passed as the second argument to _XPBurn.AddFileEx, with the source path as the first. The "s" prefix suggests "source", yet the value is always the destination. Reading the AddFileEx call, it is easy to think both arguments are source paths, which makes later edits risky.

I am only going to rename the local to destinationFileName and update every place it is used. The declaration, the loop body and the AddFileEx call are all in this block, so nothing outside it should need to change. The root-length check, the fileName assignment and the FileNotFoundException handling stay as they are. The surrounding code still needs a look for other uses of the old name further down the try block. No new test is needed: existing tests should still pass unchanged.